When editing an existing job, opening the Request Date or Start Date picker always opens on a blank/default date, not the one already set. The job's saved pressure class is also overwritten by the default preset on load. Editing should preserve and show existing values.

Right now SetDefaultPressure always awaits Globals.getPresets() and calls PressureClassSet with presets.defaultPressure. Because the method is async void, it can finish after the form has loaded an existing record's _pressureClass, and it then clobbers that value. The fix is to apply the preset default only when _pressureClass is null or empty. That keeps new entries getting the default and leaves a real value alone, whichever order the two paths run in. It also avoids having to reorder the initialization.

Both date button handlers in this file pass default(DateTime) as the picker's initial value, so the dialog never opens on the current date. I'll pass _requestDate and _startDate instead. The other form has the same two handlers calling Show with only a title, so they get the same change. I should check what the picker does with default(DateTime) for unset fields, since that is still what it will get for a new record. Tests should cover three cases: an existing record keeps its pressure class, a new record gets the preset default, and reopening a picker shows the previously chosen date.